The pre-round countdown field in the massage minigame is spelled `tiemdemnguoc`, and the other minigames use the same spelling. It reads like a typo of "time", and it clashes with `texttimedemnguoc`, the label that displays it. Rename it consistently across the minigames so the code is easier to search and read. Behaviour must not change.

In minimassagegame the private float `tiemdemnguoc` holds the pre-round countdown. `butstart2` sets it to 4. `Update` decrements it by `Time.deltaTime` only while `datdauminigame` is false and the value is positive. Once it reaches zero or below, `Update` resets `tim` to 3 and `time` to 30. Every frame, the truncated integer is also written into `texttimedemnguoc.text`. The only problem is the name. "tiem" looks like a misspelling of "time", and it does not match the Text field next to it. The same misspelling is repeated in the supermarket, tennis, clothes-folding and nurse minigames, so a search for "timedemnguoc" currently finds only the labels and misses the counters.

I'll rename the field to `timedemnguoc` everywhere it is referenced: the declaration, the guard and decrement in `Update`, the label assignment, and `butstart2`. The other minigames get the same rename, including their reset methods and comments, so the term stays uniform. Because the field is private or default-access here, Unity serialization and scene references are probably unaffected, but I still want to check for any inspector or reflection use. There is no logic to test. Compilation and one run of the countdown-to-start flow, confirming it still shows 3..0 and begins the round, are enough.